Several places pick one feature service or map layer per StaticKey by grouping and taking the first of each group. The idiom is noisy and its intent hides behind it. The "first per StaticKey" deduplication should read plainly everywhere while keeping today's behaviour.

In the map viewer controller, featuresSupportingSpatialFilter takes the state-tracked, spatial feature services and reduces them to one per StaticKey with GroupBy(fs => fs.StaticKey).Select(g => g.First()). The same pattern appears where the state machine builds featureServiceDictionary and the project services list, and in the WCF service's dictLayers. DistinctBy(fs => fs.StaticKey) says the same thing directly. It also yields the first element per key in source order, so "first of them is used" still holds and the lists still match the current output. DistinctBy is built into newer .NET, so I probably need to check the target framework. If it is older, an existing helper or package such as MoreLINQ has to be present. Its namespace must be imported in each file.

Edge cases: a null StaticKey stays a single distinct key, just as with GroupBy. Where the result feeds ToDictionary, that ToDictionary still throws on a null key, so I am not changing that. A test should check that services sharing a StaticKey collapse to the earliest one and that order is kept.